Continent needs to fit the reworked map object container. It has no constructor that takes an index and the owning Map, so it cannot be built the way Territory now is. Its armies setters still report changes through the container's old notification call. Other map code also needs a way to make a continent redraw its closed-curve outline without removing a territory.

Right now Continent has no constructor taking an index and the owning Map, and SetArmiesGenerated and SetArmiesManual report changes through MapObjectContainer.NotifyChanged. The container is moving to one modification entry point. OpenCurveBase is switching from NotifyOpenCurveChanged to ModifyMo, so Continent should call ModifyMo as well. Territory already has a constructor that takes (index, Map), passes map.MapObjectContainer to the base, and stores _map. Continent should follow the same pattern so the creation code can build both kinds of object in the same way.

Continent's outline depends on its territories. RemoveTerritory already calls Invalidate after dropping the territory. Callers also need to force the same refresh when a territory's curves change but its membership does not. I'll add an internal ResetClosedCurves that just calls Invalidate, rather than exposing Invalidate more widely. Still to check: call sites that create Continent objects or call the old notify methods. A test should check that changing either armies value goes through ModifyMo, and that a continent built with the new constructor has its _map set.